The WinCE presenter layer, including PurgePresenter, still refers to everything under the old ElriLix.Renbevik root namespace. That covers its own namespace, its using directives, and the fully qualified references to Common.Services.Instrument, SyringeId and PumpId. It also logs with LoggerSeverity.Info. The shared libraries are moving to the ElriLix.Geneva root, and the logging enum now uses Information, so the presenters will not build against the renamed assemblies. The presenters should compile against the Geneva namespaces and log navigation at the informational level, and their behaviour should not change.

PurgePresenter currently lives in ElriLix.Renbevik.Toutatis.WinCE.Presenters. It imports Renbevik-rooted namespaces for Logging, MessageBrokerInterfaceLayer, Services, Business.Processes, Data, Data.PCCommunication, the Presenters resource Properties, Views and WinCE.Tools. Beyond the usings, it spells out full names in places. The _instrument field is typed as ElriLix.Renbevik.Common.Services.Instrument. The purge step switch calls Burette.PurgeOne with ElriLix.Renbevik.Common.Data.SyringeId.First or .Second. The pump branch calls PumpsContainer.StartPump with ElriLix.Renbevik.Common.Data.PumpId.FirstPump, SecondPump or ExternalPump. InitializePresentation logs with LoggerSeverity.Info under LoggerCategory.Navigation.

The cause is the rename of the shared code's root namespace from Renbevik to Geneva. Alongside that rename, the severity member is now called Information instead of Info. Every reference that still carries the old prefix will fail to resolve. Updating the using directives is not enough here, because fully qualified names bypass the usings and break on their own. So I need to find every literal occurrence of ElriLix.Renbevik in the file, not only the block at the top.

One option is to add a namespace alias, or to keep a Renbevik shim that forwards to Geneva. That would leave two names for the same code and hide the rename instead of finishing it. I'll do a direct textual substitution. The namespace declaration moves too, so the presenter stays in the same relative position next to the other presenters. I'll leave the explicit full names in the switch and pump branches as full names rather than shortening them. That keeps this a pure rename, and those full names probably exist to avoid ambiguity with a same-named type in the imported Toutatis Data namespace. The _instrument field keeps its full qualification for the same reason, since an Instrument type may exist elsewhere in the imports.

The logging change is just LoggerSeverity.Info becoming LoggerSeverity.Information. The arguments stay the same, and so does the category. The sibling presenters call Logger.Log in several shapes: with a LoggerCategory value, with a literal "NAV" string, with a preformatted string, or with an explicit object array. In each of them only the enum member changes, and I shouldn't tidy those call shapes as part of this work. Any other severity members the file uses, such as warnings or errors, still need a check against the renamed enum.

The same edit has to happen in the other presenters: calibration selection, calibration result, system information, brightness, run titration, and probably every file in this assembly. Aliased usings like ButtonState, Magnitude, ResultCurvePoint and UserMessageBoxType also need their targets renamed. Project references, the resource Properties namespace, and anything that resolves types by string name are worth checking too. A leftover Renbevik string in reflection or configuration would compile fine and then fail at runtime.

For verification, the main check is that the presenter assembly builds with no reference to Renbevik remaining. Beyond that, a test could drive PurgePresenter through each PurgeSelectionChoice. It should confirm that the first and second syringe choices call PurgeOne with the matching SyringeId. It should also confirm that the first, second and external pump choices call StartPump with the matching PumpId. Finally, InitializePresentation should still set HomeButtonState to true and set View.Text to Resources.PurgeSequence, and it should log at Information severity.